The Entity class no longer builds against the current model. It still uses member and enum names that the model now exposes differently: the parent-entity lookup on keyword links, the "checkout add" action value, the system entity type, and the "requested" validate-action status. Entity should compile again using the model's current names and keep exactly the same behaviour: duplicate-clause detection, counting clauses by notation, default editor IDs, the validate-action check, and spidered entity removal. Nothing should change in what is counted, skipped or removed. Until this is fixed, nothing that depends on Entity can be built.

Entity refers to model members by names that no longer resolve. The duplicate-clause check and both keyword-removal paths filter keyword links on kwl.ParentEntityID. The clause count by CAWS notation asks the MultiplayerManager for items with CheckoutAction.CHECKOUT_ADD. Add, RemoveEntitySpidered and the child loop test Type against enumEntityType.itemTypeSystem. The validate-action query filters on ValidateAction.Status.StatusRequested. Each of these is now a compile error. The fix in this file is to point every one at the name the model uses today, without touching the logic around it.

The keyword-link case needs the most care. The owning entity now lives on the link's keyword, so the filter becomes kwl.ParentKeyword.ParentEntityID. I read that as the same value the link used to carry directly, since a link ties an entity to a keyword that belongs to a parent entity. I should still check that this holds for merged links. I could put a ParentEntityID alias back onto KeywordLink, in the same spirit as the new ValidateAction members such as EntityID and State. That would add another name for something the keyword already holds. Going through ParentKeyword in the three places here is plainer, and it matches the removal paths, which already select f.ParentKeyword right after filtering. The catch is that ParentKeyword being Nothing would now throw inside the lambda, where before it was only a Guid comparison. The existing code already dereferences ParentKeyword on the same links, so this is probably safe, but I want to confirm that every link in GetAllKeywordLinks has its keyword loaded in the cache.

The enum and status renames are simpler. enumEntityType.SystemOutline is the system type, and CacheAccessor uses the same name now through Entity.enumEntityType.SystemOutline. CheckoutAction.CheckoutAdd takes the place of CHECKOUT_ADD. ValidateAction.ValidateActionStatus.Pending is the status the model stores for actions still to be decided, so it maps to the old "requested". The new ValidateAction part keeps ParentOutStandingStatus and the two FlagUpdateList statuses apart from Pending. This query compared against a single status before and still does, so those other values stay out of it.

The behaviour around these names stays as it is. An ID still goes into objRemoveClauses when fewer than two merged links name it, which means Count < 2. Saved and pending-add IDs are still unioned, so an ID that is both counts once. System entities still keep Nothing as their editor list, and everything else gets GetParentSystemIDs. System children are still skipped in the recursion, and other children are removed only when UsedByCount is zero. A system parent's link is still dropped only under the existing parentSystemIDs and structural-save conditions.

Other files have to move the same way, and some already do: Keyword now reads ExternalDocument.ReferenceID and LinkID, and CacheAccessor reads EntityParentSystemLinkInfo.SystemID. Any remaining users of the old enum and status names across the solution still need a search, because the build will stop at the first one left behind.

Tests should pin down the following:
- the duplicate-clause rule: one link whose keyword's parent is the clause marks it for removal, two keep it, and none marks it for removal;
- the notation count: three saved clauses plus one pending add gives four, and an ID that is both saved and pending counts once;
- a system entity added without editor IDs keeps Nothing;
- only Pending actions where the entity is the parent or the item are considered;
- spidered removal strips keywords only from parents selected for removal and never recurses into system children.